Our EC key agreement code no longer builds against the crypto library we target. It constructs ECDHBasicAgreement with the private key and calls CalculateAgreement straight away, and that API form is unavailable. The shared-secret derivation should compile again and produce the same agreement value as before.

Right now the agreement method turns our stored private key and the other side's public key into ECPrivateKeyParameters and ECPublicKeyParameters. It then builds ECDHBasicAgreement with the private key as a constructor argument and calls CalculateAgreement in the same expression. The library we build against has no such constructor. Its agreement class takes no arguments and is set up through Init. The same mismatch shows up in the signing code and in key generation, where ECDsaSigner, ECKeyPairGenerator and the key parameter constructors all need the Init-based or reordered form. So this is one piece of a wider migration, not a local fix.

My fix is to create the agreement with no arguments, call Init with the private key, and then call CalculateAgreement on the public key. Nothing about the secret's width or padding changes. A test should derive the secret from both sides and check that the two values match. It should cover a 256-bit curve and the 521-bit case, where the width is 66 bytes.